The helper extensions in the image comparer library are hard to read. FormatFileSize keeps its unit index in a variable called `result`, which looks like the returned value. TrimText uses a misspelled `lngth`. One method builds a tuple into a temporary only to return it, and the similarity method puts a redundant byte cast on a literal. Please tidy these so the code reads clearly. Every method must return exactly the same values as it does today.

FormatFileSize divides `fileSize` by 1024 while it is at least 1024 and the index is below the last entry of `sizes`. It then concatenates the number with `sizes[result]`. The name `result` is misleading, because the value is an index into the unit names and not the output. I'm renaming it to `unit`. In TrimText, `lngth` is just a misspelling of `length`, and I'm fixing it everywhere it is used: the comparison, the start calculation and the Substring call. The constant stays 42, so the "... " prefix plus the last 42 characters is unchanged.

The resize helper declares a `Tuple<Image<Gray, byte>, uint, uint>` local and returns it on the next line. Returning the new tuple directly gives the same object and removes noise. In the averaging method, `return (byte)100;` can simply be `return 100;` provided the method's return type is byte, which the `(byte)avgPct` cast on the following line suggests. C# converts the constant 100 to byte implicitly, so the compiled value is identical. I'm leaving the other branches alone: `sum < 0` returning 0, the 0.9999 threshold and the truncating cast.

These are local renames and simplifications inside each method, and no signatures change, so callers should not need any edits. Tests should pin current behaviour. FormatFileSize should give "1KB" for 1024 and for 1536, and should stop at GB for very large inputs. TrimText should return a 42-character input unchanged and trim a 43-character one. The averaging method should return 100 for values above 0.9999.